Activating an invalid DMX flow graph is already refused with 400, but a PUT can turn the currently active graph into an invalid one, such as one with a cycle. The running graph should never be replaced that way. Such an update should be rejected with 400 and the validation result, leaving the active graph unchanged.

Today the PUT handler looks up the current graph and returns 404 if it is missing. It copies IsActive onto the incoming graph and calls engine.UpdateGraph. A null result from UpdateGraph is also answered with 404. The engine stores the update and, when the graph is active, re-activates it without validating first. So PUTting a looping graph over the running one swaps it in, while the activate route refuses the same graph. I plan to have UpdateGraph run DmxFlowValidator.Validate when the id matches the active graph and return null if the result is not valid. Since the endpoint has already confirmed the graph exists, a null result now means validation failed. The handler can then answer BadRequest with Validate(graph). This keeps the rule in one place, the engine. Inactive graphs can still be saved even when invalid, because activate checks them later.

I also want to add an execute lock around graph execution and buffer writes in the engine, so a re-activation does not race a frame in progress. The test should PUT the looping graph over the active "Through" graph and expect 400. It should then check that the graph is still active and is still named "Through".